This coordinate-system-manager view model only compiles in the build that defines OTHER_DOMAIN_VERSION. In the default configuration it relies on column kinds, coordinate system kinds, interpolation settings, ellipsoid handling, the geoid importer, busy notifications and data-view refreshes that this build does not provide. It also calls CloseScreen with no argument, although CloseScreen now takes one. The default build has to compile again, and the domain-specific behaviour must stay exactly as it is in the OTHER_DOMAIN_VERSION build, so both products keep building from one source tree.

The view model has several jobs. It reconciles column selections against the column kinds on offer: if a selected kind is no longer available, it swaps in the first offered kind from the same pair, or it drops the selection. When something changes it raises the chl event. It also disables kinds that are already chosen, and it validates the selections for each CoordinateSystemKind (Projected, Geocentric, Geodetic). For geocentric input it insists on a real ellipsoid, which it tells apart from the shared "none" entry chx by reference. It builds the converter options, imports the resulting geoid file, and refreshes the data view in CreateAsync. The names chl and chx are unclear to me, but they are what the rest of the class uses.

The default build fails in two ways. First, most of these members are probably missing or different outside OTHER_DOMAIN_VERSION: the specific ColumnContentKind and CoordinateSystemKind values, Interpolator, LowerRight/UpperLeft, System, TargetFileName on the options object, GeoidModelImporter, UserDialogService.StartNotification, and RefreshDataView. Second, CloseScreen now requires an argument, so the call in CreateCallback has to become CloseScreen(null), the same change other view models get. My fix is to wrap each dependent statement, switch case and initializer member in #if OTHER_DOMAIN_VERSION. I keep the surrounding control flow intact so that the OTHER_DOMAIN_VERSION build still compiles to exactly what it does today. I put the guards around individual statements, not whole methods, so that method signatures, the try/finally shape and the comments stay shared.

I looked for something cleaner, such as an abstraction or partial methods per domain. That would mean redesigning code that I only want to get building again, and other files in the same effort use the same per-statement guards. Being consistent with them matters more here.

A few default-build edge cases need care. The switch in the validation method keeps only its default branch, so every coordinate system kind is rejected. That is acceptable because the kinds it checks do not exist there, but I want it to be deliberate. The ellipsoid check always returns an empty string. chx is never assigned, so it stays null, and `selectedEllipsoid == chx` in the options initializer still compiles because chx is declared as a static field in the partial class's other file. In the reconciliation loop, availableDestinations disappears, so the "already available" skip and the buddy replacement go away. Once a pair matches, the loop still sets replacedByBuddy and selectionChanged without changing the value, and chl is never raised. In the object initializer, SpacingNorthSouth keeps its trailing comma, which C# allows. CreateAsync must return something on both paths, so the default branch returns default. That is a null Task, so whoever chains on it still needs a look. busyTicket likewise stays null, and the finally block's handling of that needs checking.

Other files need the same treatment, and the partial class's other half needs the chx, chv and chw fields plus guarded property notifications and ValidationContext calls. The Procore authorization and code manager view models need the matching CloseScreen(null) edits and guards. I also still need to check the whole solution for any remaining parameterless CloseScreen calls.

For tests, the main thing to pin down is that both configurations build. In the OTHER_DOMAIN_VERSION build, existing behaviour should hold. Unavailable selections should be replaced by a buddy kind from the same pair, or removed when no pair can supply one. chl should fire only when something changed. Geocentric input with no ellipsoid should produce RTH_ErrorTx_NoEllipsoidSelected. The per-kind missing-column messages should be unchanged. In the default build, a test should confirm that the ellipsoid check returns an empty string and that cancel and create close the screen without throwing.